Several wizard tests need the same fixture: an item that sits in a price tier group "Main" with a tier "Downtown" and has a level-1 price. Today the item price form tests keep that setup in a private helper, and the coupon wizard test spells out nearly the same steps inline. Tests that need a priced item have no shared way to get one, so the setup is duplicated and can drift. The setup should be shared by all wizard tests, with the item's name and number chosen by each caller.

Right now ItemPriceFormsTests has a private shared PricedItem(concept). It creates and saves the "Main" tier group, appends the "Downtown" tier, and creates item 100, "Burger, large", through WizardDriver.NewItem. It then assigns the group, adds a 5.50 price at level 1, saves, and reloads the concept's tier groups and items. CouponWizardSavesPriceReductionRefusingAZeroAmount in WizardFamilyTests repeats most of this inline for "Two off", 900. It prices the item at 5 rather than 5.50 and does not call LoadItems afterward. Because the helper is private to one class, the other test cannot reuse it.

I'll move the helper onto WizardDriver as a public shared function, since that class already collects the test setup (Start, NewConcept, NewItem), and I'll take name and number as parameters. Both callers in the item price tests pass "Burger, large" and 100, so they behave as before. I'm keeping the price and tier names fixed, not parameterising them, because no caller needs them to differ.

The coupon test is the edge case. Routed through the helper, its item gets 5.50 instead of 5 and the concept's items are also reloaded. The test's assertions, which follow the Run call, still need a look to confirm nothing depends on the base price being exactly 5. A zero-amount refusal and a saved reduction probably don't. Its local group, tier and item variables go away; I should check that none are used later in the test. The tests themselves pin the behaviour down: the export/import round trip and the tier price save at level 1 with 6.25 should pass unchanged.